The search results screen mixes up overlapping searches. When a new search starts while an earlier one is still waiting on the server, the earlier response can add its rows to the new list, overwrite the "has data" flag, and stop further pages from loading for the new search. Only the latest search should affect the list, the "has data" state and paging. Also, for the quan role and the role handled just before it, the district filter is shown but its list is probably never filled. It should be loaded so users can pick a district.

Today InitData is async void. It puts a fresh ObservableCollection into PhanAnhVPXD_TraCuu_Results, sets ItemThreshold to 1 and awaits GetData, then assigns the result to IsHaveData. GetData awaits the server call (TraCuuPhanAnhVPXDDb.TraCuuPhanAnh with ParamService, or the other branch), and when rows come back it appears to add them to whatever PhanAnhVPXD_TraCuu_Results holds at that moment. On every path that does not return true, it sets ItemThreshold to -1. Nobody waits on InitData, so a user can start a second search before the first one finishes. The first call's late response then lands in the second call's collection, its false result can clear IsHaveData, and its -1 stops paging for the newer search. The doc comment even admits this.

The cause is that nothing ties a response to the search that asked for it. Each InitData call already makes a new collection, so I can use that collection's identity as the token. InitData keeps a local reference to the collection it created, and GetData captures the current collection before it awaits. After the await, GetData returns false without adding rows or setting ItemThreshold if the property now holds a different collection. The final -1 is set only when the collection is unchanged, and InitData assigns IsHaveData only when its collection is still current. A CancellationToken or a request counter would also work, but the server call probably takes no token, and a counter would be a new field that duplicates what the collection reference already gives. This way the check also covers load-more calls that reach GetData, because a page request made for an old search gets dropped too.

There are some edge cases. If the server call throws after a newer search has begun, the catch logs the error, but the final -1 is skipped, so the new search's paging stays intact. A superseded call still runs its own catch and finally in InitData, and I need to check that its loading-dialog handling does not close the indicator the newer search is still using. I also update the doc comment to describe the new behaviour.

Separately, both the quan role and the branch just before it set IsShowQuanHuyen to true but never call InitDmQuan. That branch's role name is not clear from the lines I am changing. InitDmQuan probably fills the district list, so both branches should call it.

A test should start two overlapping searches where the first server response is delayed. It should then check that the list holds only the second search's rows, that IsHaveData matches the second search's first page, and that ItemThreshold is not forced to -1 by the stale call. Another test should confirm that the district list gets filled for the quan role.